Presets and scripts that hold decimal numbers do not survive a change of the machine's regional settings. A text-image preset saved under a culture that writes "12,5" fails to load, or loads the wrong value, under a culture that expects "12.5". The same problem affects the rotate angle, the curves tension and numbers in saved settings. Saved presets and scripts should store numbers in one fixed format, so they load back correctly on any culture and can be shared between users with different locales.

In the text-image command, the Preset and default-preset getters turn penSize and angle into strings with a bare ToString(). Both are floats (PenSize and Angle are set through float.Parse). The preset-loading switch reads them back with float.Parse(val), also with no culture. Both sides follow the current thread culture. That works only when the writer and the reader share a decimal separator. When a preset is written under de-DE and read under an invariant or en-US culture, "12,5" becomes 125.

I want to pin these to CultureInfo.InvariantCulture. It is tempting to leave them as they are and only keep the culture consistent, which is what the existing comments elsewhere describe. But presets end up in files and scripts that outlive a session and move between machines. A fixed format is the only one that round-trips. I leave the int and ushort fields (positionX, positionY, pen, penDashCap) and the bool fields alone. Their default formatting has no decimal separator in practice.

The same fix has to go everywhere numbers cross into presets or settings. That covers the rotate command's angle and the curves command's tension. The curves default "0,25" must become "0.25", or it turns into 25 under invariant parsing. It also covers the settings store's float and double parsing, and the writer, which should use Convert.ToString with the invariant culture so it matches what GetItemValue reads. Other commands with float or double preset fields probably need the same look. Presets already saved in a comma culture load with wrong values and are not migrated. A test should save a preset under de-DE, switch to the invariant culture, load it, and assert the exact fractional value survives, such as an angle of 12.5.